The three unit reports (stock by unit, sales by unit and purchases by unit) no longer build against the current service and column-helper signatures. The product-unit service now probably needs a stock service alongside the DbContext, and the code-column helper apparently no longer supplies a header name on its own. The reports should compile again and behave exactly as before. Each should still build its own service on the report's DbContext, and each should still show a first column headed "Code". Until this is fixed, the report catalogue cannot be built or shipped.

Today `Service(ctx)` builds a `ProductUnitService` from `ctx.Db` alone, and every report calls it for its rows. The doc comment says each call builds a fresh service on the report's own DbContext, so reports share no service state. I want to keep that guarantee. The service's constructor probably now also takes a `StockService`, so I construct `new StockService(ctx.Db)` inline on the same context. That way the two services share one DbContext per report and nothing is cached. I could instead resolve the stock service from DI or hold a shared instance, but either would break the "no shared state" promise and drag a container into a static class. Creating both on `ctx.Db` is the smallest fix.

The column definitions use `C.Code()` with no argument. The column helpers seem to have changed across the report files together: the clinic reports pass `C.Qty("Qty")` explicitly, and the cash reports spell the option `total:` where it used to be `totals:`. So the helpers most likely now need an explicit header key, and I pass `"Code"` to all three `C.Code` calls. This assumes "Code" was the header that the no-argument form gave before. I should confirm that against the helper, so that saved layouts or export headers keyed on the column name still match. The rest of each report stays as it is: the filters, the other columns, the `ctx.To.AddDays(-1)` end date for sales and purchases, and the `WarehouseId ?? 0` fallback for stock.

A test should enumerate the three definitions and check each first column's key, so "Code" is pinned down. It should then run each report's rows against a seeded context. That confirms the service builds with its stock dependency and that stock-by-unit still keeps negative quantities while dropping exact zeros. I also need to look at any other callers that construct `ProductUnitService` directly.